In the cutoff source/sink view model, picking a different species only swaps the species. The concentration unit list stays as it was for the previous species, even if the new one uses a different unit type. The generation rate and cutoff concentration text fields also keep their old formatting. Changing species should leave a valid unit selection and show values converted for the new species.

Right now the species index setter just assigns `css.Species = SpeciesList[value]`. Its comment says the unit list stays as it was built for the previous species. If the new species has a different concentration unit type, `css.u_c` can point at a unit that belongs to the old type. `ConcentrationUnitStrings` and the cutoff unit view then no longer match. The converters also keep the old species, so `GenerationRateString` and `CutoffConcentrationString` still show values computed for the previous species.

I'll record the old unit type before swapping. Only when `GetConcUnitType()` differs will I map `u_c` with `SpeciesUtilities.ConvertConcUnits`, rebuild through `RefreshConcentrationUnits`, and move `CutoffConcentrationUnits` to the mapped entry. This is the same handling as for a species, and it avoids rebuilding and resetting the selection when the type is unchanged. In either case I'll point `ConSSConverter` and `ConcentrationConverter` at the new species and reformat both strings from the stored base values, because conversions can depend on the species even within one unit type. A test should switch between species of differing unit types and check the selected unit and both displayed strings. A same-type switch should keep `u_c` untouched.